The DAO classes name local variables inconsistently and often misleadingly. In the UserLike DAO's InsertAndGetId, for example, the value returned by SCOPE_IDENTITY() is held in a variable called `num`. Other DAOs use `row` or `count` for the same value. These names should say what the values are, so the data layer reads clearly and consistently.

In the UserLike DAO, InsertAndGetId opens a connection and runs the INSERT followed by Select SCOPE_IDENTITY(). It converts the scalar to int, keeps it in `num`, and returns it. The value is the new row's identity, not a count. Sibling DAOs hold the same value in `row` or `count`, which suggests affected rows. I'm renaming it to `id` here and in those siblings so the method says what it returns. The same sweep covers other vague names: `dhb`/`sdr` become `menu`/`button`, `cdsql`/`cquery` become `countSql`, and generic parameters that shadow entity names like `Account` become `TAny`.

This is a pure rename. The SQL, the Convert.ToInt32 call, the connection handling and the return value all stay the same. The local is private to the method, so no callers change. Any test only needs to confirm that InsertAndGetId still returns the inserted identity.